On level 46 the gremlin and the chest only ever walk the paths the level file gives them today. When an enemy's path starts at a spawn point it leaves just once, and the rest of the path has two ends, the enemy never goes back to that spawn point after its passes. So it does not leave the level as it should. Such enemies should make their passes, return to where they came in, and disappear, whichever way round the path is written. A test should prove this without shipping a new level.

The existing level 46 test covers the stock setup. The gremlin appears only after Obst_Wood01 is cleared, a fireman chases it off, and the chest opens after three clicks. Its paths are not the shape I care about now. The case I need is an enemy whose first path point is marked isOneShot, followed by points it walks back and forth between. Probably the movement code treats the whole list as a loop or stops at the far end, and never sends the enemy back to the spawn point it left once. The result is an enemy that lingers in the level for good instead of leaving after its passes.

I want a test that builds exactly that shape without adding a level file. The Play.Level helper now takes an edit callback on the parsed level JSON. It writes the edited file for that load only and restores the original in a finally block. That lets me reshape level 46 in place. For enemy 0, which I read as the gremlin because its conditions hold objectsToRemove, I empty that list so it arrives without any wood being cleared. Then I give enemies 0 and 1 three-point paths over global path points 8, 5 and 4. The first gets them in that order and the second gets them reversed, with only the first point of each marked isOneShot. Writing the same points in both directions checks that the return works whichever end the spawn point sits at, not just the direction the stock level happens to use.

The method now holds two Play sessions, so the current using declaration has to become a using block. A using declaration would keep the first session alive until the end of the method, on top of the second one. The stock checks stay the same inside the first block, and the new session gets its own block after it.

In the edited run I wait 12 seconds, as the stock run does. Then I confirm both enemies are there and clickable through their Body entries. Next I grab the Gremlin and the Chest with FindObjectOfType before letting time pass. After a further 40 seconds both should be gone. I compare with Unity's == null rather than Assert.Null, because a destroyed Unity object is not a real C# null. Only the overloaded equality reports it as gone. Holding the references from before the wait also means I test that these particular objects were removed, not merely that a lookup now fails.

Some edge cases need thought in the fix itself. The one-shot point must be visited once on the way out and once on the way home, and never again in between. The passes have to finish at a path end before the enemy turns back toward the spawn point. An enemy that is chased off or opened before it gets home should still be handled as it is today. The stock part of the test guards that for the gremlin and the chest.

The 40-second budget is a judgment call. It has to be long enough for both enemies to finish their passes and walk back, but it is still a bound, so an enemy that never returns fails the test. The other test changes in this batch also lean on the edit hook, so the hook's restore-on-failure behaviour matters. A crashed load must not leave a modified level file behind for later tests.